The test host has only the island arena as a set-piece scene, so the graveyard race against Blowie cannot be loaded or exercised headlessly. We need a race scene that the playable scene can lead into. It should build the racer with his talks, course, timing, on-screen sliders, goal, reward, prefs and rematch reload, so that tests can play a win and a loss end to end. The arena's spawner should also be given a proper entry from the playable scene, facing the arena. That lets the race's and the arena's arrival positions be checked as well.

Today the set-piece registration knows one scene name, Arena, and registers only BuildArena with the host. BuildArena calls Room at (-8, 1, 0) and drops the returned spawner, so nothing configures where the player appears when arriving from the playable scene or which way they face. There is no way to load the graveyard race at all, so GraveyardRaceManagerScr and RaceSlidersDrawerScr go untested.

I'll add a second constant, Race, next to Arena and register BuildRace with the host. The race needs a music box, because the manager probably looks one up by tag to swap in the race song. I'll write a MusicBox helper that builds the "MusicBox"-tagged object with a battle source and a "BeatBox"-tagged beat child carrying the spectrum detector. That way the lookups find what they expect. Course points are OffsetVectorOnSpriteBuilder values, and that class only has a copy constructor. Rather than adding a constructor to game code, I'll create them uninitialized and set SpriteName and OffsetForSprite, which mirrors what inspector serialization gives. A small Icon helper fills IconAndRectBuild with a rect and the Blank texture for the slider bar and markers.

The spawner has two entries: Scene1Alternative is Play, and Scene2Alternative is Race itself, because the rematch reloads this scene through SceneToLoadOnReset. Both entries spawn at x = 12, beside Blowie at x = 10. Blowie carries the manager and a trigger box, and the talk trigger moves with him. Positions hold the start (10), the goal (-20), and then six leg points ending at -17. CurversX and CurversY are seven empty curves, and OffsetsX and OffsetsY are seven ones. The Values list follows the layout I'm documenting: indices 0–2 are timing the script keeps, 3–9 are the seven 1.5 s legs, 10 is the fade speed, 11 and 12 place the player beside the racer after the fade, and 13 is the hold in black. There are seven dialog lines for the first talk, the challenge, the loss, the win, and the rematch offer. The sliders drawer starts disabled, and the goal object starts inactive, so the run itself turns both on. A watch line reports the race state and the sliders state to help debugging.

For the arena I'll keep Room's position but now set Scene1Alternative to Play, SpawnPosition1 to (-8, 1, 0), and SpawnPoint1Right to true. A real entry from the playable scene then faces the arena, matching how the race entry is configured.

Edge cases need care. After a win, reloading the scene must start in DoneIdle with Blowie at the goal, and that depends on the won pref being read on start. The leg timing plus values [10] and [11] decide how long the race keeps running after Blowie arrives. Reusing the same curve array for X and Y, and the same offsets list, is fine only if the script never mutates them per axis; that still needs a look. The rematch path depends on SceneToLoadOnReset pointing back at Race and on the spawner accepting Race as a past scene.

Tests should pin down several things. The first talk sets RacedBlowieOnce while the state stays AwaitingPlayerTalk. The second talk enters CountingDown with the player Interacting, and within 4 s the state becomes Running, with the sliders enabled and the goal active. Running left wins: WonBlowieRace becomes 1 and the reward clone appears. After the fade, Blowie is at -17 and the player at -16, the talk then ends in DoneIdle, and a reload starts done. Standing still loses: Blowie passes -19.9, no reward spawns, and the second talk after the loss reloads the scene for a rematch. The host should record no exceptions.